This form, which uploads the locally cached customer image files and "full info" files, is hard to read and review. Its locals have names such as str, str2, strArray3, num and num2 that say nothing about what they hold. Some of these names are reused across methods for quite different things. I want every local in the form to say what it means: branch folder, account folder, running total, row key, the time window being checked, and so on. That way the scan, upload and time-window logic can be followed at a glance. Behaviour must stay exactly the same.

The form does three main jobs. It scans the cache laid out as filepath\branch\account. For each account folder holding pending image cache files or full-info files, it adds one row to dtList and stores that row's file arrays in fileList and fullInfoList under a row key. Next, a time-window check compares the current "HH:mm" string against comma-separated "start~end" ranges. Last, the background worker walks each row, uploads the images and full-info records, deletes the cached files and reports a running count. Every one of these uses locals like str, str2, strArray, strArray2, strArray3, num and num2. In the scan, num is the grand total and num2 is the row key. In DoWork, num is the running processed count. In the time check, str is the current time.

The problem is only readability. With these names you cannot tell which of str or str2 is the branch and which is the account. Nor can you tell that the Substring calls yield the branch code and the account number, or that the num in DoWork is what drives progressBar1 up to the num set in the scan. I plan to rename by meaning. In the scan, str becomes branchDir, str2 becomes accountDir, strArray3 becomes fullInfoFiles, num becomes total and num2 becomes rowId. In the time check, str becomes now, str2 becomes window and strArray2 becomes bounds. In DoWork, num becomes processed, strArray becomes imageFiles, strArray2 becomes fullInfoFiles, set becomes dset and row2 becomes fullInfo. When opening the import form, the arrays become branch_codes and capital_accounts, so they match the names the sibling form already uses for the same values, and the form variable becomes frm. In InitializeComponent the two cell styles become dataGridViewCellStyle1 and dataGridViewCellStyle2, which is the usual designer naming.

I considered extracting helpers, for example a method per account folder or a parsed time-window type. That would change structure and make the review harder to trust. A rename that touches no expression keeps the review to "same code, clearer words". The midnight-crossing window that never matches stays as it is, because the existing comment documents it. Fixing it is not part of this task.

Edge cases are about scoping and collisions. fullInfoFiles appears in both the scan method and DoWork, but each is a local in its own method, so they do not clash. In DoWork it sits inside the per-row loop, next to imageFiles. path is a CacheDirPath in the scan and a string in DoWork, which is fine since they are separate methods, so I leave both. The new local now does not shadow DateTime.Now because that is a member access. The row key has to stay the same on both sides: rows are added with rowId and stored under rowId.ToString(), and DoWork looks them up through row["ROW_ID"].ToString(). So the value placed in the ROW_ID column must still be rowId.

The comment in DoWork that says the report keeps "in step with num" has to become "the running count", or it will refer to a name that no longer exists. The other comments around the scan and upload still read correctly. In the same sweep I am also fixing the cust_date misspelling to cust_data in the import form, which goes with the branch_codes and capital_accounts naming. The renames in the other forms should be checked so they still compile where handlers are wired in their designer code.

Testing needs to show that nothing changes. The project must build. The same cache tree must produce the same rows, with branch and account taken from the folder names, the same per-row counts, and the same progressBar1.Maximum, labTotal and labUnload. An upload run must still report one step per listed file, including files that have vanished since the scan, so progress reaches Maximum. The time-window check must still exclude both bounds.